The symbol configuration classes in QuataTro.Config.Symbols still write XML attributes, even though the configuration is only ever read from XML. This export path is dead weight that has to be kept in sync with the import side, and some of it is already inconsistent. Symbol classes should be import-only, with no XML attribute writing left behind.

In this class, ExportXmlAttributes calls the base export and then writes the ack, alarm, normal and blink background and foreground colours, BlinkEnabled, Priority, SoundReference and IsIntrinsic. It mirrors ImportXmlAttributes, which stays as it is. Several sibling symbol classes have the same override for IsIntrinsic, Value, SoundType/WaveFile, MeasurementSystem/Units/EngineeringMin/EngineeringMax/Precision and the two Sdb measurement systems. The Sdb one doesn't even call base.ExportXmlAttributes, which shows how this duplicated write path drifts. Rather than fix each override, I'm deleting all of them so only the import logic remains.

I'll keep the region markers and the import methods untouched. Before removing the overrides, I still need to check whether the base class declares ExportXmlAttributes as abstract, whether some interface requires it, and whether any caller still serialises symbols. Any of those would need adjusting too. A test should confirm that importing symbol XML still fills every field, including IsIntrinsic defaulting to false when the attribute is absent.